When I click the default-chime button, the chime path is saved in settings but the chime's name is not. After a restart the saved path points to DingDing while the saved name is blank or left over from an earlier sound. Both should persist together so they stay consistent.

Right now chimedefult_Click puts "Stimuli/DingDing.Wav" into soundchimetxt and "DingDing" into soundchimenametxt. It then copies only the path into My.Settings.SoundPath0. The name shows in the text box but is never written to Sound0Name. Anything that reloads from settings will therefore pair the DingDing path with whatever name was stored before. The fix is to also assign soundchimenametxt.Text to My.Settings.Sound0Name. That matches the other reset paths, which now blank stored trial numbers along with queue names. The comment also needs to say that both values are stored.

I'm keeping the relative path as it is. It resolves against the current directory when played, which is a separate concern. The ES image loading now uses absolute URIs, and that is a different code path. I still need to check whether a Save happens after this handler, or whether the name is only saved if something else calls Save later. A test should click the button and assert that SoundPath0 is "Stimuli/DingDing.Wav" and Sound0Name is "DingDing".